When the player presses Fire1, the swing animation plays but the sword object never appears or hides with it. The sword should become visible when a swing starts and hide again once the swing ends, so the weapon matches the attack on screen.

Right now, pressing Fire1 sets the animator's IsHitting to true and starts the swordDisable coroutine. That coroutine waits 0.5 seconds and then clears IsHitting. Nothing touches the Sword GameObject, so its visibility has no tie to the attack. The class already has a Sword reference and an isSwordActive field. Isn't the field meant to track whether the sword is out? As far as I can tell, neither one is driven by the swing.

I'll show the sword in the same branch that starts the swing and hide it in swordDisable, right after IsHitting is cleared. That keeps one timer for both the animation and the weapon instead of adding a second coroutine or polling animator state. I'll set isSwordActive next to each SetActive call so it always matches visibility, and update the doc comment to say so. One edge case: pressing Fire1 again within 0.5 seconds starts another coroutine, and the first one may hide the sword early. That still needs a look. A test should check that the sword is active straight after Fire1 and inactive with isSwordActive false after 0.5 seconds.